The HUD class negates values in an awkward way, by multiplying by a literal negative one: the radar blip position, the crosshair spacing offsets, and the hit-direction indicator placement. This makes the drawing code harder to read and invites mistakes when someone edits it later. Please tidy these spots so that negation reads as plain negation. Behaviour must stay exactly the same. The radar blips, crosshair pieces and hit-direction markers should appear where they do today, because any change in position would be a visible regression in the HUD.

Three places negate a value by multiplying it by minus one. The radar projection returns a Vector2 whose y component is `((-1.0F) * localPos.z) * scale`. The crosshair drawing moves the cursor by `spacer * (-1.0F)`, once vertically and then on both axes before the horizontal bars. The hit-direction loop places each marker at `y * (-1) * hitCircleRadius`. All three produce the negative of a float. In each case the screen's y axis runs opposite to the world or trigonometric direction, so the sign flip is intended. Only its spelling is clumsy.

I'll replace each one with a unary minus: `-localPos.z * scale`, `-spacer`, and `-y * hitCircleRadius`. For IEEE floats, multiplying by -1 and negating both just flip the sign bit, so the results match exactly, including for zero and NaN. In the hit-circle case the `(-1)` is an int literal, and `y` is a float, so the product was already a float. Moving the sign onto `y` and then multiplying by the radius gives the same value, because negation commutes with multiplication and adds no rounding. The same holds for the radar line, where negating `localPos.z` before scaling matches negating after.

I could also pull the sign into a helper, or flip the coordinate convention inside the drawer. Either would touch more code and risk changing layout for every caller, which the task doesn't want. A local rewrite of each expression keeps the scope to readability only. The surrounding logic stays as it is: the `Mathf.Max` clamp on the radar scale, the cursor moves of `2 * spacer` that carry the cursor across to the opposite side, and the alignment constants passed to `drawer.Draw`.

Nothing else should need to change, since the method signatures and return values stay the same. A check should pin down that the radar projection gives identical Vector2 results for objects ahead, behind, left and right of the player, and for objects beyond `radarRadiusWorld` where clamping applies. It should also confirm that the crosshair and hit-direction cursor positions match for a few values of `crosshairFactor` and each index `i`. Comparing before and after outputs for exact equality is reasonable here, because the float results should be bit-identical.